In the launcher's entry point, the local variable that holds the `LauncherProcess` instance is named `launcherProgress`. The name says "progress" when the object is a process, which misleads anyone reading the code. The variable should carry a name that matches its type, with behaviour left exactly as it is.

The entry point builds a `LauncherProcess` for the directory the executing assembly lives in and stores it in `launcherProgress`. If arguments are given, it reads a command and runs it synchronously through `Exec`. Otherwise it passes the object to `FormOptionBox` and shows the dialog. The object manages processes, not progress, so the name reads like a typo or a leftover from an earlier idea and could send a reader looking for progress reporting that isn't there.

I'll rename the local to `launcherProcess` at its declaration and at its two uses: the `Exec` call and the `FormOptionBox` constructor argument. Since it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. A successful build is enough to confirm the rename is complete. No new test is needed; existing behaviour, including the exit codes, must stay identical.